The world handler is full of bare numbers: tile type IDs such as -11, 15 or 21, prefab slots in the prefab store, the 10-unit tile size and 5-unit half size, the player's spawn height, the sound index for the eerie ambience, the timer intervals, the enemy proximity distance and the carpet-floor rule. Nobody can read the map-loading switch without a lookup table in their head, and a single mistyped value would go unnoticed. Each of these should be expressed by name using the project's shared constants, with gameplay and map loading behaving exactly as they do now.

Today WorldHandler compares and assigns raw integers and floats throughout. Update checks `GameState.gameState == 4`. HandleTimers plays sound 10 and resets `eerieTime` to 1.0f and `enemyCleanupTime` to 0.25f. The enemy proximity test uses 1.5f on every axis. Map loading keys its switch on tile codes 3 through 9, 10, 11, 14, 15, 21 and 23. It picks prefabs by index 1, 2, 3, 4 and 6, and places everything at `x * 10.0f + 5.0f, 5.0f, z * 10.0f + 5.0f`. The spawn point sits at height 3.05f, and PunchStatue looks for -4, writes -17 and removes tile 21. The code works, but the meaning of each number lives only in comments or in the reader's memory.

The need is readability and consistency, not a bug fix. Tile IDs in particular are shared with TileUtil, PlayerHandler and EnemyHandler. If each file keeps its own literals, they drift apart silently. The project probably already has a `Constant` class holding names like `TILE_SPAWN`, `GO_WALL`, `TILE_SIZE` and `SND_EERIE`. I still need to look at it and confirm every name I reference exists with the same value as the literal it replaces. This file should then refer to those names rather than introduce anything new. I am not turning tile codes into an enum. The tile grid is an `int[,]`, `AddDynamicWall(x, z, tile + 1)` relies on arithmetic over the codes, and `tile % 8` / `tile / 8` index the sheet. An enum would force casts everywhere for no gain.

Two details constrain the constant definitions. Every value I use as a `case` label must be a compile-time `const int`, not a `static readonly`, or the switches will not compile. The range checks depend on exact values. `tile > -18` becomes `tile > Constant.TILE_OUTSIDE_MAP`, `tile > -11` becomes `tile > Constant.TILE_SPAWN`, and `tile <= -12` becomes `tile <= Constant.TILE_BAT`. Those only keep their meaning if TILE_OUTSIDE_MAP is -18, TILE_SPAWN is -11 and TILE_BAT is -12. The comment saying enemies run from -12 to -17 should stay accurate. TILE_PUNCHED_STATUE has to be -17, the old value written in PunchStatue.

Some literals mean the same number but different things. The y coordinate of 5.0f is half a tile's height, because tiles are 10 high as well as 10 wide, so HALF_TILE_SIZE fits it. The spawn height 3.05f is a different quantity and gets its own player-standing name. The wall UV divisor of 8 is the sheet width in tiles, not anything related to the map. I am leaving the 64×64 loops in PunchStatue alone for now. That is a separate map-dimension concept and deserves its own look across files rather than a one-off name here.

Nothing else should need to change, provided the constants already exist with these values. If any are missing, they belong in the shared constants class rather than as private fields here. The switch fall-through groups stay identical, as does the "last one scanned wins" behaviour for spawn and entrance. The flipped-switch logic still adds one to the tile code.

A test should pin down that behaviour is identical. It should assert each referenced constant equals the old literal, especially the negative tile bounds and the prefab indices. It should also load a known map and check that spawn position, entrance, entity placement at tile centres, collider removal for walk-through props, enemy count and the carpet floor on every fifth map after map 0 all match what they were before.